The model listing code builds each entry's "is3d" and "type" values with explicit object casts on both branches of a conditional. The casts add noise without purpose. I want them gone, with the JSON output left exactly as it is, as part of a broader cleanup of redundant casts and temporaries.

For each model the code fills a Dictionary<string, object>. It sets "is3d" from dm.Is3d when the model is loaded and from mr.Is3D otherwise. It sets "type" from info.ModelType.ToString() when info exists and from mr.Type.ToString() otherwise. Both branches are cast to object. The casts are only needed when the two branches have types with no common type. Here the "is3d" branches are both bool and the "type" branches are both string, so each conditional already has a single type. Boxing happens anyway on assignment into the object-valued dictionary.

Dropping the casts leaves the value and runtime type of each entry unchanged. The null checks on dm and info stay the same, so a model that is not loaded still falls back to mr. The same cleanup is being applied in sibling files: redundant casts, a pointless catch-and-rethrow, an unused local, and two-step "as" temporaries. A test should pin down that "is3d" is still a bool and "type" is still a string, for both loaded and unloaded models.